The shared interface enums now use single audiogram terms, such as ThresholdStatus.Heard/NotHeard and ConductionTypes.Air/Bone. The speech controller still stores points with ThresholdStatus.Normal. Storing a speech point, by button or by hotkey, should mark it as heard so it reports and compares the same way as tone points.

In the speech controller, the StorePoint handler and the Keys.Store case in the key handler both call speechLogic.Store(true, ThresholdStatus.Normal). The project is moving the ThresholdStatus names (OK, Valid, FoundAtCurrentIntensity, NotFound, Normal) onto a single Heard/NotHeard pair. The tone logic already stores with Heard and NotHeard, and ToneMessageFactory maps only Heard to the outgoing "heard" status. Anything else counts as not heard. If the speech paths keep Normal, they probably stop compiling once the old member goes. If it survived as an alias, a stored speech point could drift from the tone meaning.

I use Heard in both places rather than adding a mapping layer, because every consumer compares against the unified value. The jump argument stays true. I still need to check how speechLogic.Store handles the status. A test should confirm that both the click and the Store key produce a speech point with status Heard.